In Module1's GCHandle helpers, the local that holds the handle recovered from the first eight bytes of a LongBlock8 is named gCHandle. The name is awkward and reads like a typo of the type name. Rename it to something plain and consistent across the three helpers so the code reads cleanly, with behavior left exactly as it is.

Three helpers do the same thing. The getter that returns the string last stored by SetHandleTarget, the setter that stores a message and returns t, and FreeGcHandle each read the 64-bit value at t into an IntPtr, cast it to a GCHandle, and keep it in a local named gCHandle. The getter then reads Target, the setter assigns Target, and FreeGcHandle calls Free and zeroes the slot. The odd capitalization makes the name look like a mangled type name. I'll rename it to handle in all three methods.

This is a local rename and nothing else. The casts, the pointer reads, the ordering of Free before zeroing the slot, and the comments about AllocGcHandle and freed handles all stay as they are. A local name can't be referenced from outside its method, so no other code needs to change. I also don't need new tests. Any existing tests of the set/get/free round trip should still pass unchanged, and a clean build confirms the rename is complete.